When two grammar rules have identical right-hand sides but different left-hand names, such as M → a and N → a, the LR0 parser can reduce by the wrong rule. Inputs like "y a" then fail to parse. Reductions should use the rule that belongs to the item being completed, so grammars like this parse correctly.

`ContainsRule` on an LR0 item walks `Global.Grammars` to find the index of the rule to reduce by. It counts a grammar as a match only if the item is fully read, the `Values` counts are equal, and the symbols are equal. It never compares the item's `Name` with the grammar's `Name`. With S → x M, S → y N, M → a and N → a, the completed item N → a· therefore matches M → a first. The parser reduces to M where N is expected, so "y a" is probably rejected. I'll add a `Name.Equals` test to the same guard that already rejects a count mismatch, and update the doc comment to say the name must match as well. Keeping the check inside that guard preserves the existing loop and its -1 fallback.

The test should use exactly that grammar and assert that both "y a" and "x a" parse. "x a" already matches by order, so it shows the name check does not break the first rule. "y a" is the case that fails today.